Each test class in the suite defines its own copy of the same per-class server fixture: a nested Host, PlatformFixture, BackupAndLicenceFixture, JobHost, and others. These copies differ only in name and shape. I want one shared per-class fixture that every test class uses, so the start-up and teardown logic lives in a single place.

FinanceTests declares a nested Host class implementing IAsyncLifetime. It starts a TestHost in InitializeAsync and disposes it in DisposeAsync, and exposes it as a public field called Server. CashTests, MessagingTests and ReportTests hold the same nested class. PlatformFixture and BackupAndLicenceFixture repeat it with a Host property. The lab test file already has a JobHost that does exactly this, and the JobJson helpers sit beside it.

I am taking JobHost out of the lab file and making it the one fixture every class depends on. Because IClassFixture still gives each class its own instance, each class keeps its own server, so nothing about test isolation changes. In FinanceTests this means the nested Host goes, the constructor parameter and the class fixture become JobHost, and H reads fx.Host instead of fx.Server.

Some other code still needs to be checked or moved. JobHost and JobJson need a new shared file. OwnerPatientTests called SignInAsync on ApiFixture and now has to go through fx.Host. BackupAndLicenceFixture had a Started stopwatch, so I need to check whether anything reads it. No new tests are needed; the existing suite passing again is the check.